In the company-loading code, the flag that picks between six and twelve values per company is named `solongasthisiscorrect`. The name hides what it means and reads like a note of doubt. It should say plainly that the record holds twelve values per company, so readers understand the layout check.

The loader splits each saved line into `spsplits`. When there are more than 6 * compSize + 1 parts, it assumes twelve values per company, and otherwise six. The comment already works through the example: three companies of twelve values give 37 parts, which is more than 19. The resulting boolean sets the stride `mult` to j * 12 or j * 6. Later it decides whether IDV, IPHV and the other extended fields get parsed. The logic is sound, but `solongasthisiscorrect` describes none of this. I'll rename it to `twelvevalues` so it states the condition it holds.

This is a pure rename of a local, used only in those two places inside the loop, so behavior is unchanged. I won't touch the threshold or the parse order, which starts with bearishness and then bullishness. No new test is needed. An existing round-trip of both six-value and twelve-value files should still load identically.